The Excel export method is hard to read and review. In the declarations loop, the loop variable has the same name as its type, EventDeclaration, so every member access looks like a static call. The coordinate strings filled by ConvertCoordinate are called s0, s1, s3, s4, s5 and s6, which say nothing about which sheet or record they belong to. The text exporter has the same problem with splitCoordHalf and splitCoordHalf2. Please give these locals meaningful names so the export logic reads clearly. The output must not change in any way.

The export method writes three sheets: declarations, marks and flight events. Each loop converts a position into two coordinate strings with ConvertCoordinate(cTrans, out a, out b) and writes them into adjacent cells. Declarations use columns 7 and 8, marks use 6 and 7, and events use 7 and 8. The out variables are declared before each loop as s0/s1, s3/s4 and s5/s6. There is no s2, and nothing about the names ties them to a section. The declarations loop also names its iteration variable EventDeclaration, the same as the type. C# accepts this, but a reader has to work out each time whether EventDeclaration.GoalNo or EventDeclaration.PID is a static member or an instance member.

The fix is purely a rename. I'll call the loop variable declaration and name each pair after its section and position: declCoord1/declCoord2, markCoord1/markCoord2 and eventCoord1/eventCoord2. I'm keeping the "1" and "2" suffixes instead of names like easting/northing. This method hands cTrans to ConvertCoordinate without knowing which transformation is in use, so the two strings might be UTM or might be something else. Naming them after one coordinate system would claim more than this code knows.

The text exporter is different. There, the existing comment already states the assumption: the last 6 characters of Coord1 are taken as the easting, and Coord2 is used alongside it. Given that comment, easting and northing are honest names for that file, and I'll rename them there.

I considered two other approaches. One is to move each declaration inside its loop. The other is to pull the "convert and write two cells" pattern into a helper, since it appears three times. Both would tidy things further, but they change the shape of the method, and this task is only about naming. A helper would also have to deal with the column offsets differing between sheets. Keeping the declarations where they are keeps the review to names only. Reusing one pair of variables across all three loops would also work, but separate pairs make it obvious which section each value comes from.

Nothing else in the logic changes. The PID-zero check still leaves column 6 blank. The null check on DeclPosition still leaves columns 7 to 9 empty. The altitude calls still pass analyzeSettings.AltitudeMode, QNH and the per-logger instrument error. Number formats and column indices stay exactly as they are. The only risk is a missed occurrence. Renaming the type-named loop variable needs the most care: a missed reference would still compile if it resolves to a static member, or fail with a confusing error if it doesn't. After the rename, no instance use of the EventDeclaration identifier should be left inside the loop, and only the type name in the foreach should remain.

To test this, I'd export a track that has declarations with and without a position, with PID zero and non-zero, plus marks and detected flight events. The cell values and formats should match the current output exactly, in particular that columns 7 and 8 of the declarations sheet and columns 6 and 7 of the marks sheet still receive the first and second converted coordinates in that order. For the text exporter, the zone, easting and northing fields of each written line should be unchanged.